The renderer has several visual bugs. When point, spot and path lights of mixed kinds, with and without specular, are drawn in one deferred pass, some lights are shaded with the wrong shader. This depends on the order in which they come. A scene that has particle systems but no normal-mapped geometry before post-processing draws no particles. A post-effect blur quality value that no explicit case covers also skips the blur path. Each light should always use the shader for its own type and specular setting, and particles should draw whenever particle systems exist.

In the deferred light loop, each shader switch is guarded by a one-shot flag such as pointEnabled, spotEnabled or pathNoSpecularEnabled. Once a flag is true it never resets. Take a point light, then a spot light, then another point light: the second point light finds pointEnabled already set, so currentShader stays the spot shader and the wrong program shades it. The spot case is worse. Its first branch ignores hasSpecular, so a non-specular spot enables the specular shader and then the no-specular one. A specular spot that follows a non-specular spot never switches back. The fix is to compare currentShader with the shader each light needs, and to gate the specular spot branch on light.hasSpecular. That also skips redundant Enable calls. I keep setting the flags, because they may be read later in the function, which still needs a look.

DrawParticleSystems returns early when state.renderBuffersBeforePostFxNormalMapped is empty. That collection has nothing to do with particles, so it looks like a copy-paste slip. The guard should test state.particleSystems.Count.

In the post-effect switch on PostFxBlurQuality, only Best and Medium reach PostFxDrawBlur and the light-shaft handling. A value outside the explicit cases probably falls through with no blur at all. Adding default to that group makes unlisted settings behave like Medium and Best. I need to make sure any case with a deliberately different path, such as a low or off setting, is still listed on its own.

Tests should cover several light sequences: point, spot, point; a non-specular spot followed by a specular spot; and mixed path lights. Each draw should have the matching shader bound. Another test should render particles in a scene with no normal-mapped buffers before post-effects, and one should set an unlisted blur quality value.